The inventory reserve analysis report gets two things wrong when it spans several stock rows. First, a stock range filter ("from stock … to stock …") should select warehouses by their stock number, as users see them. Today the comparison uses internal IDs, so the wrong warehouses come back whenever the IDs and the numbers are ordered differently. Second, the running available quantity should start again for each inventory row. With "need transfer only" and no inventory demand type, it instead carries over from one stock row's reservations into the next, so the figures are wrong.

Right now the report plugin reads the `ID` out of the `BeginStockId` and `EndStockId` filter objects. It then compares that ID against `INV.FSTOCKID` with `>=` or `<=`, even though the parameters are named `@BEGINSTOCKNUMBER` and `@ENDSTOCKNUMBER`. A range the user picks by number therefore becomes a range over internal keys. In the batch loop, `totalAvbQty` is set to zero once before iterating and then only accumulates. When the rows for an inventory line include its inventory row (reserve type "9"), that row apparently re-seeds the total, which is why the existing cross-organisation expectations hold. When `NeedTransOnly` is set and `STK_Inventory` is not a demand type, nothing re-seeds it, so each stock's reservations pile onto the previous stock's balance.

The fix in the plugin is to take `Number` from the filter object and restrict `INV.FSTOCKID` to the stocks in `T_BD_STOCK` whose `FNUMBER` is in range. I prefer that to a join because it keeps the existing WHERE clause structure. For the running total, I track the current `FINVENTORYID` and reset the total to zero whenever it changes. Doing it that way, rather than only resetting on a type-"9" row, also covers the case where inventory rows are filtered out.

In this test file the fixture has no `T_BD_STOCK` rows at all, so the number-based subquery would match nothing. I need to insert stocks 1 and 2. To make the test actually discriminate, I give them numbers in the opposite order to their IDs: 1 gets 'CK02' and 2 gets 'CK01'. With `BeginStockId` set to ID 1 and number 'CK02', an ID-based filter would keep both stocks, since both IDs are at least 1. A number-based filter keeps only stock 1. So the expected demand bill numbers shrink to the first stock's rows: null, "PPBOM001", "SO001". I fold this into the existing cross-organisation test and rename that test to say a stock range goes by stock number.

For the reset, I extend the need-transfer test to both organisations with demand types PRD_PPBOM and SAL_SaleOrder only. I expect "PPBOM001", "SO021" and "SO023" with available quantities of -30, -40 and -60. Each of those negatives stands on its own, which shows that each stock row's reservations count up from nothing and not from the previous row's balance. The first run's order and quantities stay as they were, which confirms the reset does not disturb the normal case.